This mapping class still names each memory block through a per-block type's `MemoryTypeID` member (for example `AM00ParameterRam.MemoryTypeID`), while the rest of the code base refers to memory blocks directly as `MemoryTypeID` values. The other content-type mappings are being brought onto the same vocabulary, and this file should follow so it builds and reads the same as its siblings. What should happen: every content type here maps to exactly the same blocks, in exactly the same order, as it does now. Nothing a caller can observe should change.

Right now this class overrides the base content-type mapping in three places. `CreateContentTypeMapping` starts from `base.CreateContentTypeMapping()` and replaces a handful of slots: speaker/indicator output, the TGen output block, tone generator, onset timer, indicator blocks, MYO, status, integrator and the Class D control group. A second override adds an extra entry so that reading the `MyoCommunicationCode` block also refreshes every indicator block. The `IndicatorMemoryBlocks` iterator yields the long ordered list of indicator-related blocks. Every one of these names its block as `SomeBlock.MemoryTypeID`, going through a per-block type rather than through the `MemoryTypeID` values directly.

Sibling mapping classes already write `MemoryTypeID.HardwareId`, `MemoryTypeID.CriticalBlockC` and so on. Some are also dropping another indirection, going from `ImpalaMemoryTypeID.CalibrationsBlock` to `MemoryTypeID.CalibrationsBlock`. This file is the odd one out. The per-block accessor style probably won't be supported once the wider cleanup lands, so the file needs to speak the same vocabulary to keep compiling and to stay readable next to the others.

I could keep the per-block types as thin aliases that forward to the `MemoryTypeID` values. That would leave two spellings for the same thing and one more layer to keep in sync, and it works against what the neighbouring classes are doing. Naming the values directly is a mechanical one-to-one substitution. Each `X.MemoryTypeID` becomes `MemoryTypeID.X` with the same `X`, which keeps the review simple. I need to confirm that each name, such as `AM00ParameterRam`, `EarlyMutingOnInspire2EnumOption`, `HardwareIndicatorParameterCodeA` through `C` and `VolumeControlPatchParameters`, exists under `MemoryTypeID` with that exact spelling. A near-miss member would silently map a content type to the wrong block.

Order and duplication matter here, and I must not "tidy" them. The comments say `IndicatorMemoryBlocks` order is the order of the IndicatorBlocks mapping. The Class D flags are yielded as 1, 2, 3 there but listed as 1, 3, 2 in the Control mapping, and I keep that difference as it is. `LinearMasterGain` and the Class D flags appear in both lists on purpose. The `MyoCommunicationCode` entry is passed to `mapping.Add` as a key, so it must still produce the same value the old `MyoCommunicationCode.MemoryTypeID` accessor produced. If that key already existed, `Add` would throw, and a direct enum value doesn't change that. The base's handling of slots I don't touch stays as it is.

The content-type identifiers used as array indexes here, `InstrumentContentIdentifiers.SpeakerAndIndicatorOutput`, `IndicatorBlocks` and the rest, stay as they are. Elsewhere, though, several identifiers are being renamed, such as `Calibration` to `CalibrationParameters` and `ReceiverCharacteristics` to `ReceiverParams`, and `AudiologyFeature` members are renamed too. So I still need to check that the identifiers this file indexes by keep their names in that renamed set. Any remaining per-block `.MemoryTypeID` users in other files need the same treatment before the old accessors can go.

A test should build this mapping and pin, for each overridden content type, the exact `MemoryTypeID` array, including the 1, 3, 2 Class D order for `Control_ClassDChannelAC`. It should assert the full ordered sequence of `IndicatorMemoryBlocks`, and that the extra entry keyed by `MemoryTypeID.MyoCommunicationCode` resolves to the IndicatorBlocks list. Comparing against the values produced before the edit would show the substitution is behaviour-neutral.